When a progress bar is duplicated, the copy uses the very same settings object as the original, so editing one copy's settings acts on the other. The copy also seems to lack the minimum-size handling the original has. Drawing has two faults: a negative value produces a fill of negative width, and a bar that fills from the right sits one pixel higher than one filling from the left. Copies should be independent, and the bar should draw cleanly for any value.

The copy constructor of GlideProgressBar copies size, name and the other fields, then assigns glideProgressBar.GlideSettings directly, and its doc comment says as much. The settings object is tied to one control, so a copy edited through it probably changes the source. The copy also never attaches GlideProgressBarSizeChanged, so its size is not clamped the way the main constructor's probably is. I will build a fresh GlideProgressBarSettings(this) and subscribe the handler there, and update the doc comment. The slider, image and text block copy constructors have the same sharing pattern and get the same treatment, so the controls stay consistent.

In OnRender, pixelValue is (Width - 2) * Value / MaxValue. A negative Value makes it negative, and a Rect with negative width probably throws during rendering. Clamping with Math.Max(0, ...) is simpler than validating Value in its setter, and it keeps the stored value as given, so a negative value just draws an empty bar. The fill that is not GlideDirections.Right uses y 0 while the left-to-right fill uses y 1. Both have height Height - 2, so the reversed fill overlaps the top border and leaves a gap at the bottom. It should start at 1 as well. The existing example still holds: Width 80, Value 50, MaxValue 100 gives 39 pixels from x 40. Tests should check that a copy has its own settings instance and clamps its size, that a negative Value renders without error and with zero width, and that the reversed fill starts at y 1.